The model reader tests only cover a model whose labels are found through TFLite flatbuffer metadata that names a labels file in the appended zip. Models exported by YOLO tooling carry no such metadata. Instead, the zip holds a metadata file with a `names` map from class index to label, written in Python-dict style with single quotes, integer keys and no guaranteed order. Nothing checks that those labels are picked up and put in class-index order. I want a test for that case, so a regression cannot scramble or drop class names without notice.

Today the test file has one fixture builder, ModelWithLabels, which does everything at once. It builds the tensor-axis-labels metadata flatbuffer, builds a model with an int8 [1, 4] input and a float [1, 3] output, puts that metadata into buffer 1 under a TFLITE_METADATA entry, and appends a zip holding the named labels file. That fits the single existing test, but I can't reuse it to build a model with no flatbuffer metadata, or one whose zip holds a different file.

The case I want to cover is the YOLO export layout. There is no TFLITE_METADATA entry, and the zip appended after the model holds metadata.json. Its content, such as {'name': 'yolo', 'names': {1: 'dog', 0: 'cat', 2: 'bird'}}, is not strict JSON: single quotes, integer keys, and keys out of order. The reader probably already falls back to this file when flatbuffer metadata is missing, since I am not touching it. I still need to confirm that before relying on the test. The point of the test is to pin down that output[0].IndexNames comes out as cat, dog, bird, ordered by key and not by the order the keys appear in the text.

Rather than copy the model-building code into a second helper, I will split ModelWithLabels into three parts. LabelMetadata returns the metadata flatbuffer bytes for a given label file name. Model takes those bytes, or null, and returns the model flatbuffer. WithZip appends a zip holding one named file with the given content. The existing test then becomes WithZip(Model(LabelMetadata("labels.json")), "labels.json", ...), with the same behaviour as before. The new test uses WithZip(Model(null), "metadata.json", ...). This keeps each fixture readable as a composition and leaves room for later cases, such as flatbuffer metadata and metadata.json both being present.

With a null argument, Model still creates buffer 1, but with an empty data vector, so buffer indices stay the same. It also writes an empty metadata vector instead of omitting the field. The reader should handle an empty metadata list the same way as an absent one. If it doesn't, the new test will show that. Using collection expressions for the empty cases keeps it short.

There is one naming problem. A private helper called Model clashes with the generated tflite.Model type inside this class, so the calls to CreateBuffersVector, CreateMetadataVector, StartModel, AddSubgraphs, AddBuffers, AddMetadata, EndModel and FinishModelBuffer must be written as tflite.Model. I could rename the helper instead. But Model(...) reads naturally at the call sites, and the qualification is confined to one method.

The new test writes to a unique temp path and deletes it in a finally block, as the existing test does. It loads the model through TfLiteModelReader.LoadTfLiteModelCached and casts the "output_shape" entry to Shape. The unique file name matters because the loader caches by path. The assertion checks only the label order, because the shapes, types and quantization are already covered by the first test on the same model structure.